On the touch washes screen, clicking anywhere on the washes grid, including empty space or headers, fires the row action instead of only a tapped row doing so. When vehicle selection is cancelled, the old plate and the old wash list stay on screen. Only an actual row should respond, and cancelling should leave the vehicle and its washes cleared.

In the setup, gvLavados hooks gvLavados_Click to the generic Click event. That event fires for any click on the grid view, whether or not it lands on a row. The handler probably assumes a focused row is the intended one. A tap on blank space or a header can therefore act on a stale or wrong row. The grid view appears to expose RowClick, which fires only when a row is actually hit, so I'll subscribe the same handler there. That is simpler than adding hit-testing inside the handler. I still need to check that gvLavados_Click's signature is compatible with RowClick's delegate, since it currently takes the Click arguments.

In the vehicle-selection method, when the form does not return a vehicle, CodVehiculo becomes -1. TxtVehiculo and GridLavados keep whatever was there before, so the screen shows a vehicle that is no longer selected. I'll clear TxtVehiculo.Text and set GridLavados.DataSource to null in that branch. A test should confirm that cancelling empties both, and that tapping empty grid space does nothing.